The setup's .NET prerequisite check always fails on machines with a valid .NET Framework 4.x. It reads the version under the v4.0 policy key and requires a major number of at least 6, which that key never reports. Machines with 4.6 or later should pass the check.

The check opens Software\Microsoft\.NETFramework\policy\v4.0 under LocalMachine, reads the "Full" value and parses it into a Version called installedNET. It then sets installedNetVersionVerified only when installedNET.Major is at least 6. A Framework version under the v4.0 policy key probably always has major 4, so the flag stays false on every real machine and setup stops. The nearby comment says the same wrong thing about the major number. The log line about "equal or higher than 6" suggests the author confused ".NET 6" with Framework 4.6.

I will compare the whole Version against new Version(4, 6) and not check Major and Minor separately. The Version comparison already orders major, then minor, then build, so 4.6.1 or 4.8 pass and 4.5.2 fails. I will also fix the comment. A missing key, an empty value or a value that does not parse still leaves the flag false, because the empty catch swallows the parse error. The debug message still mentions 6 and probably needs a look. A test should cover 4.5.x failing and 4.6, 4.6.x and 4.8 passing.